The client class carries needless clutter that makes the socket code harder to read and check. Several methods store a result in a local only to return it on the next line. SendData keeps two variables for the size of an int. The first received chunk is copied into a scratch buffer before being written to the message stream. The binary receive path hardcodes 4 as the length-prefix size. I want this cleaned up with no change in behaviour, so every method returns the same values and parses the length-prefixed framing exactly as before.

Most of the generic fetch helpers end the same way. They deserialize retMessage.ReturnValueBinary into a retVal local and then return it. DeleteObject and SaveObject do the same with retMessage.ReturnValue, and ExecuteCommandTyped2 does it with the result of the reflective Invoke. None of these locals is logged, inspected or reused, so I return each expression directly. The logger.Trace calls and the DecryptMe handling stay where they are. The catch blocks around the list fetches are untouched, so exceptions from deserialization still go to the same handlers.

In SendData, sizeint is set to sizeof(int), sizeofint is set to sizeint, and intBytes is sized from sizeint while every later use reads sizeofint. I keep one local, sizeofint, initialised from sizeof(int), and size intBytes from it. The value is the same, so this changes nothing.

The more substantive cleanup is in the first-chunk branch. Today, when messageLength is still unknown, the code copies the prefix into intBytes, reads the length with BitConverter.ToInt32, and then allocates tempBuffer1 of recbuffer.Length - sizeofint bytes. It copies everything after the prefix into tempBuffer1 and writes bytes - sizeofint of it to messageReceived. That matches writing straight from recbuffer at offset sizeofint with count bytes - sizeofint. The data starts at the same place and the count is the same. The extra allocation and copy on every first read simply go away. I prefer this offset-based Write over any rework of the read loop, because the goal is no change in behaviour. One edge case is a first read shorter than the prefix. There bytes - sizeofint is negative and the old Write already throws, and the new one throws the same way, so I am not adding or fixing anything there.

In the receive path that collects into dataTempAll and recData and returns raw bytes, the prefix size is written as the literal 4 in both the Take and the Skip. I replace both with sizeofint so the framing width is stated once and reads the same as in SendData. sizeof(int) is always 4 in C#, so the parsed length and the stripped prefix stay the same. That path probably lives in a different method from SendData, since it returns a byte array rather than a string. I need to confirm that a sizeofint local is declared and in scope there before relying on it, and declare it if not.

Nothing outside this class needs to change. The public signatures and return types stay the same, and the wire format is untouched, so the server side is unaffected.

For tests, the important thing is that framing is preserved. One test sends a message whose reply fits in a single 1024-byte read. Another sends a reply larger than the buffer so the loop continues past the first chunk. Both must reassemble the exact payload with the prefix stripped. A similar check on the byte-returning path should confirm that the first sizeofint bytes are consumed as the length and not returned. The fetch, save and delete helpers should still return the same deserialized objects and ReturnValue strings, with and without encryption.